Extracting text from some PDF pages fails when a character's font ID or matrix ID is more than double the current capacity of the lookup arrays. Growth happens only once per character, so a large ID can still be out of range after the resize. Any ID, however large, should be handled so extraction does not fail.

In PrepareFontDescriptors, the fontDescriptors array starts with room for 20 entries, held in maxNumberOfFontIds. When a character's fontId is greater than or equal to that capacity, the code doubles the capacity once and calls Array.Resize. An ID of 20 becomes 40 and fits. An ID of 100 becomes 40 and does not fit, so the next write at fontId probably goes out of range. The comment above the variable even says it grows "by only one doubling per record." The matrix path has the same flaw: it checks matId against maxMatId with a single doubling before resizing transformationInfos.

The simplest fix is to keep doubling until the ID fits. I turn both if checks into while loops, and I keep the existing doubling so growth is still geometric. I could size directly to fontId + 1 or round up to the next power of two, but looping keeps the current growth pattern with the least change. I also update the comment to match. A test should give a font ID and a matrix ID well above twice the initial capacity, for example four times it, in a single record. It should check that no exception is thrown and that the descriptor ends up at the correct index.